Managed classes that implement the PlayReady `INDStreamParser` interface need to be handed to native Windows Runtime code. For that, the interface's implementation class must supply a complete native function table. The table must have a stable address, carry the standard IInspectable entries, and route `ParseData`, `GetStreamInformation`, `BeginOfStream` and `EndOfStream` to the managed implementation in the correct slot order. The sibling projections in this area (the stream parser notifier, the protection enums and delegates, the video compositor) need the same treatment so they work the same way.

`INDStreamParserImpl` already has `Do_Abi_ParseData_0`, `Do_Abi_GetStreamInformation_1`, `Do_Abi_BeginOfStream_2` and `Do_Abi_EndOfStream_3` as the unmanaged entry points, and it exposes a `Vtable` property. What that property returns today still needs a look. What I need is a concrete, typed, static table that the property can point at, which native callers can use as the COM vtable for a managed object implementing the interface.

I'll declare a private sequential struct, `INDStreamParserVftbl`, with the six IInspectable slots first: `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName`, `GetTrustLevel`. The four interface methods follow in declaration order, each as an unmanaged MemberFunction function pointer whose signature matches its `Do_Abi_` method. `ParseData` takes a uint length and a data pointer. `GetStreamInformation` takes a descriptor pointer plus out pointers for `NDMediaStreamType` and a uint.

The static field holding the table gets `FixedAddressValueType` so its address never moves and can safely be given to native code. A static constructor copies the base IInspectable block from `IInspectableImpl.Vtable` into the front of the struct through `Unsafe.AsPointer`, then assigns the four method slots. I prefer a typed struct over allocating raw memory and writing slots by numeric offset, because named fields make ordering mistakes easier to catch. `Vtable` should then probably return the address of this field.

The risk is slot order or signature drift. A test should check that the first six entries equal those of `IInspectableImpl.Vtable`, and that a call through each of the four native slots reaches the managed implementation with arguments and out values intact. The notifier, the enum reference impls, the event-handler delegates and the video compositor get the same pattern. Delegates copy `IUnknownVftbl` and add only `Invoke`.